API endpoint paths such as "Parking/SearchByPositionV3" are written out as string literals at every call site and again in the mock API responder. When an endpoint version changes, each copy has to be found and kept in sync, and a mismatch silently breaks a call or a mock. The paths should be defined once and shared.

In the parking service, SearchByPosition, the parking-info method and ParkingFeelistUrl each build their URI by passing a literal path to UriHelper.GetUri. The same strings appear elsewhere too. The mock responder matches the incoming path with EndsWith against its own copies of "Parking/ParkingInfo", "Account/token" and so on. The payment, HelpMe and push-notification code do the same. The versioned names, like SearchByPositionV3 or EntryExecTranV5, are exactly the kind that change. A typo or a version bump in only one place makes the mock stop matching, and nothing catches it at compile time.

I'll put named constants on UriHelper itself, since every caller already goes through it. I'll name them by meaning rather than version (PARKING_SEARCHBYPOSITION), so a future bump only touches the constant. Every call site in the other services, the view models and the mock switches to these constants. The string values must stay exactly as they are now, so the requests don't change. A useful test sends each constant through the mock and checks that it still returns its specific response, not the fallthrough default.